The client test suite still refers to numbered "jobs" from some earlier planning list: "(job 10)" and "Job 15:" in comments, and prefixes like Job11_36_ in test names. Readers outside that list can't decode them. Comments and test names should describe behaviour in plain words only.

In this file, two comments carry job numbers. One is the note on PrivateChatAsync that calls it the friends page's "chat" button "(job 10)". The other is the comment before the catch-up pull of more than one page of 50, which begins "Job 15:". Each number is the only part that points outside the code, and the rest of each sentence already says what the helper or block stands for. So I delete the reference and keep the wording, and the first word is capitalised where the prefix drops away. Renaming or rewording more would add churn without making anything clearer.

The same cleanup applies across the test project. That covers summary comments in the profile and login tests and the JobNN_ prefixes on test methods in the real-time and router tests. Renaming a method changes the test's display name, so any filter or CI config that selects tests by those names probably needs checking. No behaviour changes here, so the existing tests passing unchanged is enough.